In the user list, each item draws several lines of text (the @screen name, friends, followers and tweet counts, or, without user data, the id plus either "Añadiendo ..." or the last add-friend error) at 15-pixel steps. None of these strings get any layout settings. A long screen name, a longer localised label or a wordy error message can wrap inside its rectangle and run into the line below. Every line of the item should be laid out the same controlled way, so each string stays on its own line and the rows stay readable.

The item's paint code builds a rectangle, draws a string, moves `rect.Y` down by 15 and draws the next. It does this for the screen name and the three counts when `ObtenerDatosUsuario()` returns data. When there is no data it draws the user id and then either the in-progress note or `FormatHelper.GetErrorMessage(this.ObtenerRequestResult())` in red. Every call uses the plain `DrawString(text, font, brush, rect)` overload, so GDI+ applies its default layout: wrapping at word breaks and no trimming.

That default is the cause. The lines are packed exactly 15 pixels apart, so any string that wraps pushes its second line into the next entry's band and the two overlap. The error text and the localised `FRIENDS_TITTLE`/`FOLLOWERS_TITTLE` labels are the most likely to be long. The screen name is in bold, which makes it wider.

I want one `StringFormat`, `sf`, used by every `DrawString` in this method. It should probably stop wrapping and trim the excess, so alignment and clipping are set in one place. I first need to check whether the method already creates a suitable `sf` or whether I have to build one. Setting up a format per call, or cutting strings to a fixed number of characters by hand, would be worse: character counts do not match pixel widths across fonts and languages. I leave fonts, colours and the 15-pixel spacing unchanged. Only the layout argument changes, in all seven calls, so no branch behaves differently from the others.

Cases to check: an empty or very short error message, a screen name that fills the whole width, and the in-progress branch, which shares the bold font with the id line. A visual check should draw an item with a very long screen name and a long error message. It should confirm that each string stays inside its own 15-pixel band and that the following line is not overwritten. Ordinary short values should render where they did before.